On the ConfigureEvents manage page, no timer option is preselected when the page loads. The "Every" timer type and the "Repeating" frequency should be the default choices, so that a user adding an event starts from a sensible setting.

The page builds its HTML by string concatenation. The "Every" timer radio and the "Repeating" frequency radio both end with a quoted "CHECKED" token written as \"CHECKED\". That emits "CHECKED" with quotes around it, which is not a valid bare attribute, so probably no browser treats either radio as checked. The fix is to write CHECKED as a bare attribute in both places. I am not changing how the page is assembled. A wider rewrite of the string building is out of scope here.

In the existing ConfigureEvents test, I fetch the page once into a local variable. I keep the existing assertion on the Net Connect option. I add an assertion that the page contains value="every" name="timertype" CHECKED>, which pins down the exact markup the browser sees. The insert and row checks that follow stay the same.